The print speed control code keeps its parsed settings in six private fields named PCH, PCL, TTS, TTM, TH and TL. The names say nothing about what the values mean or what unit they are in, so the validation and the correction step are hard to read and easy to get wrong. Please give these fields names that say what each one holds and its unit, and update the comments that refer to them. Nothing about parsing, validation or correction behaviour should change. Similar unclear local names elsewhere in the project should get the same treatment.

The class stores six integers parsed from the user's string properties. They are potential corrections for the high and low cases, a target time split into minutes and seconds, and a high and a low threshold. Int32.TryParse writes each one straight into its field through an out argument. The threshold checks accept 1 to 150 s. The target check rejects minutes above 60, seconds of 60 or more, and a total of zero. Later, when ReferenceSetpoint has a value, elapsed time at or past target plus the high threshold adds the high correction. Elapsed time below target minus the low threshold adds the low correction. Each correction is divided by 1000 before it is added, so it is in millivolts.

None of this is wrong. The problem is readability. PCH, TTS and TL mean nothing on their own, and the comments have to explain them every time they appear. The units also have to be worked out from the /1000.0f and from the "1 to 150 s" comment. I want names that carry both meaning and unit: potentialCorrectionHighMv and potentialCorrectionLowMv, thresholdHighS and thresholdLowS, targetSeconds and targetMinutes.

I am deliberately not using plain camelCase copies of the public properties, such as thresholdHigh next to ThresholdHigh. Those names would differ from the properties only in case. That invites mixing up the string property with the parsed integer, especially on the lines where both sit in the same TryParse call. The unit suffix keeps them visibly apart, and it also records millivolts and seconds where the value is used. The properties keep their names, because the binding code and probably saved settings depend on them. The rest of the change is pure renaming, so the TryParse chain, the comparison operators and the arithmetic must stay exactly as they are.

Because the fields are passed as out arguments, they must stay fields, not properties. The rename does not affect that. The comments need real rewording, not just substitution. The note about TryParse writing directly into the fields listed the old names. The worked example (2 min 30 s target, thresholds 10 and 20, so 150 s, with the high correction from 160 s and the low correction below 130 s) has to be restated with the new names. The millivolt example with a low correction of 15 adding 0.015 V also needs the new name. I will search the class for any remaining use of the old identifiers. They are private, so the compiler should catch any I miss, but a string-based lookup would not, so that still needs a look.

The same cleanup applies in the pipeline settings serializer. There obj becomes settings and cisz becomes cameraSerializer. The boolean returned by Enum.TryParse is called value, which reads like the parsed enum, so it becomes parsed. The IsDefined check next to it stays as it is.

Since behaviour must not move, a test should pin the existing outcomes rather than anything new. With a 2 min 30 s target, a high threshold of 10 and a low threshold of 20, an elapsed time of 160 s applies the high correction. 130 s applies neither correction, and 129 s applies the low correction. A low correction of 15 should shift the reference by 0.015 V. The validation should still reject a threshold of 0 or 151 and accept 150. It should reject 61 minutes or 60 seconds, and reject a target of 0 minutes and 0 seconds.